In the panel's AddEditor method, the local variable that holds the new parameter editor is named `w_newEditor`. That "w_" prefix is an unclear leftover and does not match the plain camelCase names used for locals in the rest of the method. It makes the method harder to read and more awkward to maintain.

I want the local given a plain, descriptive name. Behaviour must stay exactly the same: the same editor is built, the same events are wired, the width is set the same way, and the same index is returned.

AddEditor builds a TestParamEditor from this.pluginValueFieldProviders and sets its Proxy to argProxy cast as ApplicationTestParamProxy. It then routes Item_Clicked, Type_Changed, Ext_Entered, Align_Entered and EditMenuChangeRequest to the panel's own handlers. It sets the editor's width to the panel width minus ParamEditorCollection.marginOfScrollBar, adds the editor to Controls, and returns its Index. The only problem is readability: the local is called w_newEditor, and the meaning of the prefix is unclear. Every use of the editor inside the method goes through that name.

I'll rename it to newEditor throughout the method body and touch nothing else. The comments, the handler subscriptions and the ordering stay as they are. That ordering matters: the editor is added to Controls before Index is read, and the existing comment says the index is taken after the editor has been added. A broader tidy-up is tempting, for example switching to method-group syntax for the event subscriptions or renaming the handler newEditor_EditMenuChangeRequest. I won't do it here, because it widens the change and the handler name is probably referenced elsewhere. One thing to check: the new local name matches the prefix of that handler, but it is a local, so it won't clash with the member.

Since this is a local rename inside a single method, no callers or other files need to change. It is worth confirming that no other local or parameter in AddEditor is already called newEditor. A test only needs to confirm that behaviour is unchanged: after AddEditor the panel contains the editor, the returned value equals the editor's Index, the width follows the scroll-bar margin rule, and the editor's events reach the panel's handlers.